Java source files generated into the project's Misc\JavaSrc folder are invisible in the project tree. Only the data folder is shown there, so users cannot browse or open the generated Java. They should appear as a folder alongside the data contents, and .java files should open in a Java document view.

Today the project builds a FolderViewModel over DataPath, excluding "build", initializes it, and assigns it to DataFolderContents for binding. Nothing looks at MiscPath, so the Java output under Misc\JavaSrc never reaches the tree. The simplest fit is to build a second FolderViewModel for Path.Combine(MiscPath, "JavaSrc") after the data view is initialized, and append it to viewModel.FileFolderContents. It then shows after the data entries. I do this instead of adding a separate bindable property, because that would need extra UI binding work.

The folder may not exist until something is generated, so I guard with Directory.Exists and skip it otherwise. This means it won't appear until the tree is rebuilt. The file factory also needs a ".java" case that returns JavaFileViewModel. Otherwise these files probably fall through to a generic handler. A test should pin down two things: the JavaSrc node appears last only when the directory exists, and .java files map to JavaFileViewModel.